Captured forms exported to PDF sometimes spill off the page. The scaling picks the page width or the page height based only on whether the image is taller than wide, not on the page's shape. Every image should be scaled so the whole of it fits on the page.

Right now `ratio` starts as image width over page width. It switches to image height over page height only when `numer < denom`, that is, when the image is taller than wide. That test ignores the page's proportions. Take a slightly tall image such as 300×350 on a 600×800 page: the height ratio is 350/800, so the image is drawn about 685 wide and overflows the 600-wide page. A wide image on a landscape page can overflow vertically in the same way. The bound that actually limits the image is whichever of the two ratios is larger.

So I'll compute the height ratio, `denom` over the integer page height, and use it when it exceeds the width ratio. `denom` is a float, so this is float division. When the two ratios are equal, the width ratio stays, and the result is the same either way. The same aspect-only check appears in two other places, the `factor` code and the `coordScale` code, and they need the identical rule. In the `factor` code it still needs a look whether `imHeight` is an integer type, because integer division would truncate the comparison. The comments need rewording as well. Tests should check a near-square tall image on a portrait page, a wide image on a landscape page, and the 300×600 case, which should still come out at 400×800. In each case both drawn dimensions must stay within the page.